When the measurement UI rebuilds and reuses an existing pill button, every rebuild adds another click handler. One press then runs the action several times, for example toggling something twice. Each reused control should fire its current callback exactly once per click, however many rebuilds happen.

In this pill builder, Get<Button> returns the existing Button when the GameObject is reused. The fresh flag gates only the setup of targetGraphic and navigation. onClick.AddListener(onClick) runs on every call, so runtime listeners pile up across rebuilds. The fix is to call onClick.RemoveAllListeners() just before adding the callback. The same builder then always ends up with exactly one runtime listener. I prefer this to adding the listener only when fresh is true, because a rebuild may pass a different onClick closure, and the new one should replace the old. RemoveAllListeners clears only runtime listeners, not persistent ones set in the Inspector, so those stay.

The same bug exists in the other builders: the generic pill maker, the switch row, and the slider's onValueChanged. They should get the same clearing. The pause button is different. It uses a RemoveListener(TogglePause) and AddListener pair and also dedupes _pauseBtns. A test should build the pill twice on the same object and check that one click invokes only the second callback, once.